The customer work schedule is meant to order items by past-due, then activity type (Service, Meeting, Inspection, Task, Survey), schedule and title. Today the activity-type step keys off each task's own type, not its schedule group, so items group wrongly.

The sort in the customer work schedule switches on ti.Type, a TaskInstance.Type_Code. That enum is a different classification of the task itself and includes members like LossPrevention. The activity type the comment describes belongs to the schedule group. TaskInstance exposes no accessor for it, although _fields carries a ScheduleGroupType byte. I will add a read-only ScheduleGroupType property that casts that byte to a new ScheduleGroupType_Code enum: Meeting is 1, then Inspection, Task and Survey, and 0 means a service. Then I will switch the sort to use it. I am not mapping Type_Code values onto activity types, because that would only guess at data that is already stored. A value of 0, or any byte outside 1–4, falls to the default branch and sorts with services.

Some enum member names need updating alongside this. Task status Active becomes Open in the previous-instance check. The Done guard in the Status setter has to compare against LogInstance.Status_Code.TaskComplete instead of Completed, probably because of a rename in the log status codes that still needs a look. Other references to the old names need checking too. Tests should pin down two things. Past-due items come first, then the order service, Task, Inspection, Meeting, Survey. Setting Done still throws while an attached log is not TaskComplete, and succeeds when there is no log.